The line primitive, along with the other sprite classes, still relies on the old generic matrix-transform call for Vector3. After the move to the newer OpenTK math API, that call either no longer builds or no longer says what it means. The line's four corner points must keep being placed exactly as before: rotated, scaled and then moved to the sprite's X and Y. The code should state clearly that these are points in space.

Today the line primitive builds its quad (TopLeft, TopRight, BottomRight, BottomLeft) in two places. First it runs start, end, endOffset and leftOffset through fMatrix. Later, once fMatrix has a Matrix4.CreateTranslation(new Vector3(X, Y, 0)) multiplied on, it re-transforms the stored corners with the same generic Vector3.Transform. The newer OpenTK API splits this into separate operations for positions, for directions (which ignore translation) and for perspective (which divides by w), so the generic form is now ambiguous or gone. These corners are points, and fMatrix carries a translation that must take effect. So the position variant, which treats w as 1, is the right one. The vector variant would quietly drop the X/Y offset and any origin shifts. The perspective variant would add a divide that these affine matrices don't need.

I'm swapping every corner transform here for Vector3.TransformPosition. The multi-segment line class and the base sprite's baked positions and Poly need the same fix, and I'm making it there too. A few Vector3-from-Vector2 constructors also change shape with this API. A test should pin down that a line with a non-zero X/Y and a rotation ends up with the same corner coordinates as before, in particular that the translation is applied. The bounds computed from BottomRight minus TopLeft should stay the same.